The forward-pass and lag-calendar code in the scheduling engine no longer fits the shared definitions it builds on. It still spells relationship types in the old long "X-to-Y" form and still hands back the old processed-calendar type, while the shared enum, the schedule inputs' calendar arrays and the dp/ds/dw date helpers have all moved on. The engine should build against the shared types again. Scheduling results must not change: lag calendar choice, milestone relationship conversion, remaining-lag handling and driving-date bounds should all behave exactly as they do today.

Today this file picks the calendar for a relationship's lag through getLagCalendar and getLagCalendarInline, both typed to return Calendars.ProcessedCalendar. It compares relationship types against RelationshipType.FinishToStart, StartToStart, FinishToFinish and StartToFinish. The shared RelationshipType enum now names its members FinishStart, StartStart, FinishFinish, StartFinish and None. ScheduleInputs now holds its calendars and calendar24hr as ReferenceProcessedCalendar, and dp, ds, dw, applyLag and computeRemainingLagOtherRelTypes all take a ReferenceProcessedCalendar. So the old member names no longer exist, and the old return type no longer matches what the callers pass on.

I'm keeping this a rename and a type swap, with no logic changes. Both lag-calendar functions switch to returning ReferenceProcessedCalendar. Their switch over lagCalendarMode already returns entries drawn from schedule.calendars or calendar24hr, so I expect no conversion to be needed; I'll confirm that each branch compiles as it stands. I could wrap or adapt the old calendar type at the boundary instead, but every consumer downstream already takes the reference type, so an adapter would only add a layer. The doc comment requires the two lag-calendar functions to stay in step, so I change both signatures together.

Every comparison gets the new member name, and the meaning stays the same. In the milestone conversion, a start milestone still turns FS into SS and FF into SF. A finish milestone still turns SS into FS and SF into FF. Every other type passes through unchanged. The remaining-lag path still special-cases finish-to-start and leaves the other types to computeRemainingLagOtherRelTypes. In the forward pass, FS and FF still read the predecessor's remaining early finish. FS and SS still raise startBound, and the rest still raise finishBound. One risk is the two-bit encoding: the shared enum orders FinishStart, StartStart, FinishFinish, StartFinish as 0 to 3, so I need to check that relTypeOf decodes bits 25-26 with that same order. Otherwise a pure rename would quietly remap every relationship. I also still need to look for other uses of the old member names or the old calendar type elsewhere in the engine.

A test should pin down four things. First, the milestone conversion table for both milestone types, including pass-through of the types it doesn't convert. Second, that FS and SS successors are bounded on start while FF and SF successors are bounded on finish. Third, that each lagCalendarMode picks the expected calendar in both functions. Fourth, a round trip from a packed relationship word through relTypeOf for each of the four types. A forward pass over a small mixed schedule should also give the same dates as before.